The private helper that builds the settings file location is called `Path_`. The name is unclear, and with the trailing underscore it looks like a workaround to avoid clashing with `System.IO.Path`. It should have a name that says it returns the settings.ini path, so load and save code reads plainly. Behaviour must not change.

`Path_()` returns `Config.PathIn(_wowRoot, "settings.ini")`. The loader calls it to check `File.Exists` and read lines. The saver calls it in `File.WriteAllText`, which writes BOM-less UTF-8. The trailing underscore is probably there only to avoid the `Path` type name, and it says nothing about what the path points to. I'm renaming it to `SettingsPath()` because that says exactly what it returns and can't be confused with `System.IO.Path`. Inlining the `Config.PathIn` call at each use site would spread the file name around, so I'm keeping one helper.

The method is private static, so only this class can reference it. Renaming the two call sites, in load and in save, covers it. The path computation and the file format stay the same. No behaviour changes, so no new test is needed. The build itself checks that no caller is left using the old name.